Pressing Back in the same frame as a tap on a popup's close or OK button can close the screen twice. That pops the state underneath as well, or leaves the stack wrong. This shows up on the daily reward screen and on options. A tap plus Back in one frame should close only the top screen, once. Tests should cover this.

Today the start test leaves the daily reward screen through the `PastDailyReward` helper. That helper never checks the case where the OK tap and the escape key arrive in the same frame. The options check only sends a lone "back". If a tap handler and the back handler both act on one frame, they probably each pop a state, so MainMenuState could be lost or the stack left wrong. I want the tests to build that frame on purpose. The session helper presses and releases the named object with escape held on either the press or the release, then runs one frame. I use it on the daily reward's buttonOk with back on the release. On options I reopen buttonOptions and tap it again with back on the press.

After each case, the test has to pin down that the stack is exactly PlayState and MainMenuState. The menu must still show "Tap to start", and a plain back afterwards must still lead to QuitState. The fix in the state handling is elsewhere and still needs a look. Other tests, such as the reward and character screens in MetaTests, should use the same helper.